On the issued-invoice card, moving to another invoice goes wrong under Mono when the new invoice has fewer lines than the one being left. Say the third line of one invoice is selected and the user moves to an invoice with two lines. The line grid tries to stay at the old position, which is now past the end of the shorter list, so the new invoice's lines are not shown properly. On a read-only card, the button for adding a line also comes back on after the move. The card should show the new invoice's lines, and the add button should stay as the read-only state left it. This matters because users browse invoices all the time, and the read-only card must not offer edits. A regression test for the firm backup button is also wanted.

When the current issued invoice changes, the handler clears fields like txtVydanaUhrazenoDne and then points bsVydaneFakturyRozpis.DataSource at the current invoice's Rozpis. If there is no current invoice, it points it at the VydanaRozpis type. The comment explains why: under Mono, a source bound by DataMember neither follows a new invoice nor survives a rebinding. The swap itself is fine. The problem is what it does to the position and to the navigator.

Under Mono, the grid keeps the old item position across the data source swap. Coming from the third line of a three-line invoice to a two-line one puts it past the end of the new list. The fix is to set bsVydaneFakturyRozpis.Position to 0 before the swap, so there is no stale index to carry over. Clamping the position after the swap would be too late, because by then the grid has already tried to move. The swap also re-enables bnVydaneRozpisAddNewItem. I could call setVydanaReadOnly again, but that probably does more than I need. It is simpler to set the button's Enabled from !dgvVydanaRozpis.ReadOnly, which mirrors what setVydanaReadOnly left on the grid. Both changes have to sit right around the DataSource assignment.

Edge cases: when there is no current invoice, the source becomes a type and position 0 is harmless. An empty Rozpis list is probably fine too, though I still need to check how the grid reports position on an empty list.

The test opens a firm and creates two invoices with three lines and two lines. It goes to the card tab, selects row index 2 in dgvVydanaRozpis, and clicks bindingNavigatorMoveNextItem. It asserts that there are two rows, that row 1 shows "B2", and that the add button is disabled. While I'm in this test file I'll add a backup test. It saves the firm, sets lastBackUpDirectory to a fresh folder, answers the dialog with OK, and calls btnFirmBackUp_Click. It then checks that vydane.xml lands under the firm's DirName and year folder, and that the button text reads "Poslední záloha: " plus today's date. The HttpTools and FileTools tests are being dropped from the other test file, so the FileTools folder copy is probably exercised only indirectly, through the backup.